In the swipe handling of AHShootBall, the local variable that holds the mouse position is called `worldPos`. It actually holds a viewport coordinate from `ScreenToViewportPoint`, not a world position. Anyone reading or tuning the swipe thresholds could be misled about what units they are working in. The name should say what the value really is, and behaviour should stay exactly the same.

In both the press branch and the drag branch, the code turns `Input.mousePosition` into a point with `Camera.main.ScreenToViewportPoint`. It then stores that point in a local named `worldPos`. From there the value goes into `pathPoints`, `minima` and `maxima`, and is compared on `y` to track the highest point of the swipe. The comment just above already says that viewport coordinates run from 0 to 1 so the thresholds do not depend on screen size. The variable name contradicts that comment. Someone could easily think the values are world units and set thresholds on the wrong scale.

I'll rename the local to `viewportPos` in both places and leave every use and comparison as it is. I'm not switching to `ScreenToWorldPoint` to match the old name. The thresholds probably rely on the 0–1 range, and the comment says that is on purpose. Each `worldPos` is a local scoped to its own block, so nothing outside these branches refers to it. No other code needs to change. This is a pure rename, so there is no new behaviour for a test to pin down. Any existing swipe tests should pass unchanged.